The segment splitter currently always returns a decision object, even when no split is warranted, so callers have to inspect it to tell "split" from "don't split". I want "no split" to be expressed as an absent result, so callers and tests can simply check for null.

Right now IDynamicSegmentSplitter.TrySplit returns a non-nullable SegmentSplitDecision. Its doc says the method returns a "no-split result" when nothing should happen. That forces SegmentSplitDecision to carry some sentinel or flag meaning "nothing to do". Every caller has to remember to check it, and a decision with no real SourceSegment or NewSegment could slip through. Making the return type SegmentSplitDecision? and documenting null as the no-split case lets nullable analysis force callers to handle it. It also turns the decline cases into plain Assert.Null checks.

The implementation in DynamicSegmentSplitter has to change to return null instead of the sentinel. Call sites in the download engine probably need a null check, and those still need a look. Tests should pin down the decline cases: the connection limit already reached, a segment too small for minSegmentSize, and a single segment with only one connection allowed. They should also check a positive split that halves the segment with the most bytes left. After truncation, the new segment's start must be the truncated end plus one.